The scripted game console is too permissive and too opaque. Sending OnClick or OnPress reaches objects that a real player could not touch, such as a card whose collider is off behind an open panel, so tests pass for the wrong reason. An "@Name" argument only resolves to a collider, so you can't pass a Level to GenerateLevel and have to call it directly from test code. Also, describing a UITexture doesn't show its texture, and the console runs frames on startup before any command is given. Sends and descriptions should match what the game really allows and shows.

Today the send command looks up the target, builds the optional argument with Arg, and calls SendMessage if the object is active in the hierarchy. Nothing checks whether a touch could actually land. NGUI only delivers a touch to an active object whose collider is enabled, so a test can "click" a level card while the no-money panel has disabled its BoxCollider. For OnClick and OnPress I want to refuse in that case and say why. The reply is "<name> can't be touched: " followed by "it is inactive" or "its collider is disabled". Other messages keep going through unchanged, because scripts also use send for plain method calls like GenerateLevel. An object with no collider at all is only refused when it is inactive.

Arg turns "@Name" into the object's Collider. That suits OnTrigger-style calls, but objects such as the Level have no collider. I'll fall back to the first MonoBehaviour on the object when there is no Collider. The cast to object is there so the ?? works on the component reference. A missing name should be reported rather than silently sent as null, so send checks the "@" target first and returns "no object <name>". Arg then dereferences the object without a null guard, so I need to look at its other callers to make sure none can reach it with an unknown name.

The describe output lists public plain fields, but UITexture.mainTexture is a property. A test that cares whether a texture was assigned sees nothing. I'll print the width x height, or "none". I'm also dropping the "frames 5" run at startup. It prints output nobody asked for and advances the scene before the first command, and a script that wants frames can ask for them.

Tests should check the exact refusal text for a card behind the open panel, "Level Standard can't be touched: its collider is disabled". They should check that nothing opened as a side effect, then close the panel with Escape and a frame rather than forcing it inactive. The shop test should drive "send GeneratorLocation GenerateLevel @Level" and expect "sent GenerateLevel(@Level) to GeneratorLocation", followed by the same room positions as before.